When a user runs the report preview with their own saved layout and the layout fails to load or render, the form crashes or gets stuck with the confirm button disabled. Instead, the user should see the error message and be able to try again.

Today the branch that runs a user layout creates a new StiReport and loads it from s_StiUserReportDATA.StiReportFileStream. It sets ReportName to the form's text and then either prints directly or shows the preview, depending on checkEdit_DirectPrint. Only after all of that does it set simpleButton_Taeed.Enabled back to true. Any exception along the way, such as a corrupt or incompatible stream, a rendering failure or a printer problem, escapes the handler. The confirm button is then probably left disabled, and the exception goes to whatever unhandled-exception handling the application has.

I'll wrap the whole block, from Load through the final re-enable, in a try. The catch shows ex.Message in an XtraMessageBox owned by this form, so it stays modal to this form, and it re-enables simpleButton_Taeed. I'm keeping the recovery local rather than checking the stream up front, because failures can come from any step. A test should feed in a broken user report stream. It should check that a message box appears, that the form stays open and that the confirm button ends up enabled.